The achievement screen code is cluttered with casts that do nothing. Every lookup of the list and popup font tables casts an index that is already an integer. The label helper repeats the same downcast of the UI control four times, once per property. This noise makes the font and label logic harder to read. It also means a wrong control type would only show up as a runtime null rather than at compile time. Please tidy this up. Behaviour must stay exactly the same: the same fonts per locale, and the same text, alignment and colour on every label.

Right now the startup code fills mAchListFonts and mAchPopFonts with font names. It picks "greenfuz25" and "typewriter16" when mLocale is "EN", and "ARIALUNI23" and "ARIALUNI18" otherwise. It writes each entry through an index wrapped in (int), either ACHUNLOCK or ITEMUNLOCK. The popup code and the achievement list drawing read those tables back with the same (int) casts. In the switch inside SetPopUpValue, fontIndex is assigned ITEMUNLOCK directly with no cast. That tells me these constants are already integers, so every (int) wrapper is a no-op that only adds visual weight to lines that are already long.

SetUILabels looks up Game.GetUIManager().controls[p_dir] four times. Each time it applies "as UILabel" before setting font, Value, alignment and fontColor. I want to drop the casts and access the members on the looked-up control directly. Only this file changes, so that works only if the controls collection already yields a type that exposes those four members, probably UILabel itself. I still need to confirm that against the UI manager's declaration before relying on it. If it does, the "as" is redundant. It is also slightly harmful: a mismatched type would quietly become null and throw a NullReferenceException at the first property set. Accessing the members directly makes any such mismatch a compile error instead.

I considered caching the looked-up control in a local variable so the dictionary is hit once instead of four times. It is a reasonable follow-up, but it is a separate change from removing redundant casts. I'd rather keep this edit purely mechanical so it is trivially reviewable as behaviour-preserving. The same goes for the duplicated ternaries on mLocale and the long run of SetUILabels calls for the ach1 to ach4 labels and their shade and dsc variants. Folding them into loops or helpers is tempting, but it changes structure and is out of scope here.

On edge cases, nothing about indexing changes. ACHUNLOCK and ITEMUNLOCK resolve to the same integer slots with or without the cast, so the font tables hold and return identical strings. The default branch of the popup switch still sets both popup labels and returns early. For SetUILabels, a control path missing from the dictionary behaves the same before and after, since the lookup itself is untouched. The only path whose failure mode changes is a control of the wrong type, and per the above that should no longer compile rather than fail at runtime.

Nothing else should need to change, since the constants and the controls collection are used as they are. I still need to check that the project compiles cleanly after the edit. That build is the real test of my assumption about the element type of controls.

For verification, a test or manual check should pin down a few things. With mLocale set to "EN", the achievement list titles and the popup title labels get "greenfuz25" and the description labels get "typewriter16". With any other locale they get "ARIALUNI23" and "ARIALUNI18". Each label passed through SetUILabels ends up with the requested text, MiddleCenter alignment, and the black, red or m_fontColor colour given at the call site. If these match what the screen showed before, the cleanup preserved behaviour.